The values manager no longer builds against the shared value enums. The base-type, access-type, analysis-kind, data-type and error enums have been renamed project-wide to names like K, V, Z, ARG, LB/LW/LF/LD, IsBitWord, NullPtr, WORD/UWORD/DWORD/UDWORD, Undefined and UnsupportedBasetype. This file still uses the old names. It should compile against the current enums while keeping its existing behaviour: constants, index registers, locals, arguments, recents, monitoring and IEC type mapping must all keep working. Until then the rest of the rename cannot land.

This file is the central manager for value infos and stores. It still refers to the old enum members throughout. Constants use Enum_IValBaseType.WC and index registers use VZ and ZR. Locals are Bool, Int, Float and Time, and arguments are Argument. Access kinds are BitWord and WordBit. The NULL analysis is Enum_IValAna.NULL. On the error side it uses BaseNotFound, NotFound, IndexOutOfRange, BaseDeviceNG, VzIndexOutOfRange, VzNotFound, IlligalFloatLong and the two IlligalArgument codes. The data-type mapping uses Short, Long, AB and Double. The shared enums now carry different names, and sibling files are already moving: the analysis class uses Label, Argument, Const and NullPtr, and the info class tests constants against K and H. This file is what still breaks the build.

The fix is a faithful rename rather than a rethink. Constants map to K, so the constinfo base, TryInfo's constant check, GetVzInfo and every Vzb test in the read, write and dependency paths compare against K. The index registers become V and Z. Arguments become ARG. The local kinds become LB, LW, LF and LD, and that mapping has to be applied the same way in three places: the input-key filter, the local-variable suggestion flags, and the monitor skip list. A mismatch there would let locals leak into read segments or suggestions. Access kinds move to IsBitWord and IsWordBit, while Enum_IValInputKey keeps BitWord and WordBit. The NULL analysis check becomes NullPtr.

The error codes do not map one to one. BaseNotFound and BaseDeviceNG both become UnsupportedBasetype, so a caller can no longer tell "base missing from infotree" from "base not supported on this device" by code alone. I accept that, because it matches what the enum now offers. NotFound becomes Undefined, IndexOutOfRange becomes OutOfRange, and the VZ errors become OutOfVZRange and UnsupportedVZ. The odd-address float error becomes FloatEvenAddressOnly, and the delta errors become InvalidDelta and InvalidDeltaWithFrom. The comment inside the VZ branch still names the old codes and probably deserves a touch-up, though it does not affect the build.

Data types need the most care. The index table now reads 2 to WORD, 3 to UWORD, 4 to DWORD, 5 to UDWORD, 6 to HEX and 8 to DHEX. That suggests WORD and DWORD now mean the signed types that Short and Long used to cover. Following that, the IEC mapping sends INT to WORD and DINT to DWORD. UINT and WORD already map to WORD, and UDINT and DWORD to DWORD, so signed and unsigned now land on the same type. Whether UINT and UDINT should go to UWORD and UDWORD instead needs a look against the enum's intended meaning. I am not settling that inside a rename.

I also keep the surrounding logic exactly as it is. That covers the K8ARG0 special case, the out-of-range and device checks in GetInfo, the HardFloat odd-address guard, and the constinfo shortcut for constant index registers. I have to make sure no remaining old member name survives in the parts of the file I am not editing. The compiler will catch any that do.

Tests should pin down the behaviour that the renames could silently bend. A constant VZ index must resolve to constinfo. A V or Z index beyond the known stores must set OutOfVZRange. An unknown base must set UnsupportedBasetype. An out-of-range index must set OutOfRange. A missing local or argument must set Undefined. The NullPtr analysis must return the null demo store. Input keys must exclude ARG and the local bases, and the monitor must skip them when building read segments. The IEC type strings INT, UINT, DINT and UDINT should be asserted explicitly, so that any later decision about their signedness is deliberate.